The slot selector never loads the account's server slots. GetServerSlots and its callback are empty, so the slot buttons never show which worlds are stored on the server. Choosing a slot to upload a world to needs them to show each slot's world name, with free slots shown blank.

Right now GetServerSlots(int account) does nothing, and GetServerSlotsCallBack is empty. The upload flow elsewhere calls GetServerSlots with the connection manager's AccountID, but the slot buttons keep whatever text they had. I'll send a "slots?account=" request through mConnectionManager.SendRequest. In the callback I'll read the answer with ReadTextAnswer, split it on '\n', and give each entry of mSlotButtonList its name in order. The server answers with one line per slot: the world's name, or an empty line for a free slot.

The reply may be shorter than the button list, and the request can fail. Any of these would throw. So I'll catch the exception, log its message with abortColor, and clear the "...Connecting Server..." overlay in every case, so the screen doesn't stay stuck. A test should check that the names land in order, that empty lines leave a button blank, and that the overlay clears after an error.